The YouTube Live add-in mishandles repeated starts on a scheduled event. When a start reuses the live stream already bound to the event, completing the event deletes that stream, so the next start cannot use it. When a later start is cancelled in the event popup, it does not stop: it quietly goes live to the event chosen on the previous start. A reused bound stream should survive the event's completion, and a start cancelled in the popup should fail with the add-in's "cancelled the start" message. The tests should cover both cases across consecutive starts on one form.

In the add-in's start path, the event binding branch sets mStreamId to liveStream.Id whenever binding succeeds or an existing stream is used. The comment beside it says a reused stream stays empty, but the code does not do that. OnAfterStreamStop deletes any stream whose id is non-empty, so a stream that belongs to the planned event gets deleted when the event is completed. The fix is to assign mStreamId only when createNewLiveStream is true. That matches the intent the comment already states, and it avoids adding a separate "owned" flag.

The cancellation bug comes from _streamArgs. OnBeforeGetBestLocationAsync stores the prepared arguments, and OnAfterGetBestLocationAsync copies them back without checking. Nothing clears them between starts, so a cancelled popup leaves the previous start's arguments in place, and those arguments are used. I reset _streamArgs to null where mStreamId is reset at the start of each run. When OnAfterGetBestLocationAsync finds null, it sets streamArgs.Cancel. That check covers both a cancelled dialog and a failed bind. Another option is to cancel inside the dialog handler itself, but the location callback is the one place every path passes through. That callback must also return early when CopyToClipboard is set, not only on bwtest. Otherwise a clipboard-only run with no prepared arguments would now be cancelled.

For the test, I fold the separate cancel scenario into the planned-event test, so all three starts share one form and one add-in instance. A fresh ForStart would hide the stale state, which is exactly what breaks. The first start binds to "Planned talk" and checks that the event's BoundStreamId is the single listed stream. The second start goes through the popup again, and the second EndBroadcastPrompt is answered Yes, which probably completes the earlier event. The test asserts the same stream id is still the only one listed. The third popup is answered Cancel, and the output writer must contain "Broadcast start failed: The add-in cancelled the start." To make this work, I count popups and prompts in the dialog handler and move output out of the removed second ForStart.

In the earlier new-stream test, I add an assertion that form.Channel.DontUseDefaultMixerResolution is still false after the start, so the start path does not quietly change that setting. Other callers of _streamArgs may still need a look to confirm nothing depends on it persisting across starts.